The installer's download window misbehaves when it runs under Mono. Closing the window can crash, because cleanup of the brand logo fails. When an install fails partway, the error message and the "重试" button can be overwritten by progress updates that were still queued. Errors should stay visible, and the window should close cleanly on Mono as it does on .NET.

The brand PictureBox gets a copy of the bitmap from the "brand.png" resource. A Disposed handler then frees it through brand.Image.Dispose(). On Mono the PictureBox appears to clear its Image before it raises Disposed, so the handler finds a null Image and throws instead of freeing the bitmap. I could check for null there, but that would leak the bitmap on Mono. So I keep the bitmap in a local, copy, that the delegate captures, and dispose that. This frees it on either runtime no matter what the control does to its Image property.

The second problem is in the catch block of the async install handler. Progress reports that were posted to the UI thread before the failure can still be waiting when the exception reaches the catch. Those queued reports then run after it and overwrite stage.Text and detail.Text. Awaiting Task.Yield() first re-posts the rest of the handler to the UI synchronization context behind them, so the error state is written last. This assumes the reports go through that same context, which is probably Progress<T>; that is worth checking. A test should fail an install right after several reports are posted and confirm that "安装尚未完成" and the exception message stay on screen. It should also open and close the window under Mono without an exception.